Lazy-loaded parent-record properties on the model classes, such as CustomerSendingCustomerFK and CustomerReceivingCustomerFK, crash with an exception when the foreign key has a value but no matching row exists, for example after a customer is deleted. Reading such a property should give null instead, so that screens and services that touch these models keep working when a referenced record is missing.

Each navigation getter checks whether its foreign key has a value. If it does, it calls DTO.Customer_X with a "SELECT * FROM tbCustomer WHERE EntryID = ..." query and takes element [0] of the result, caching it in the backing field. When the query returns no rows, indexing [0] probably throws an out-of-range exception. Nothing catches it, so a dangling key turns a property read into a crash. The same pattern recurs in many model files, including PhoneLogCall and the getters for Bank, AddressLocation, Frequency, BillDetails, PlotOwnershipChange and Noncorporate, so I am fixing them all together.

Wrapping each getter in try/catch would be noisy. Instead I take FirstOrDefault() in place of [0], which gives null for an empty result. That needs a using System.Linq directive in each file, and it works only if the DTO *_X methods return an IEnumerable, which I still need to confirm. One edge case stays: a null result is stored in the cache field and so is never cached, which means the query runs again on every access. That is acceptable. A test should set SendingCustomerFK to an EntryID that does not exist and check that the property returns null and does not throw. A second test should check that an existing ID still returns the customer.